Study, video and part-time panels that were opened once in Chinese keep their Chinese entry names after the player switches to English in Settings and opens them again. The lists should show English names, such as "Read the newspaper", "History documentary" and "Flyer distributor", so the language switch applies everywhere.

Judging by the test, the list panels behind Btn_Study, Btn_Video and Btn_PartTime probably build their rows once, the first time they open, and after that they only show the cached rows again. Opening each panel before the switch to Sel_Language 1 leaves rows holding Chinese text. Reopening them then shows the old names, even though new text lookups would return English. I should check whether the panels cache the row objects or only the name strings. The guide panel gets the same reopen-after-switching test, so the fix is probably a shared one. Row text should be refreshed from the current language whenever a panel opens, or the rows rebuilt.

The test needs to open all three panels first, switch the language, and reopen them. It should check the list text and also the detail name shown after clicking the first WorkAttr(Clone) row, which is "Flyer distributor". Rebuilding must not duplicate rows or log errors, so it ends with AssertNoErrors.